Two problems in publishing and editing Taobao items. New items from this NewProduct path always land in one fixed shop category, whatever category the seller picks. Its up-shelf choice also works backwards: "scheduled" items go on sale at once, and "immediate" ones do not. Separately, a title template for bulk edits lowercases all of its fixed text, so "新款[Title] NEW" becomes "...new". Items should keep their chosen shop category and listing time, and title templates should keep their text as typed.

This NewProduct overload writes shopCategoryId as the literal 19200677, so the seller's StoreCategory is never sent. The up-shelf check is also inverted. When UpShelfType is "1" it sends a startDate of 1980-01-01, a date in the past. The other overload treats "1" as the scheduled case and sends the schedule fields only then. So here a scheduled item goes live immediately. The fix is to send _O_SellProductInfo.StoreCategory and to flip the test to != "1". I still need to look at the branch that follows, which probably sends the chosen date and time, to make sure it now runs for "1".

In the edit path, the title template is built by calling ToLower() on the whole template and then replacing "[title]". That matches the placeholder in any case, but it lowercases every other character too. Instead I'll match the escaped "[title]" with Regex.Replace and RegexOptions.IgnoreCase, so the text around it stays as typed. The item's current title becomes the replacement string, and "$" means something in a replacement, so I double it to "$$". A title containing "$1" or "$$" must come through literally. I need to check that the file imports System.Text.RegularExpressions. GetReplaceValue still runs afterwards, so the replacement rules still apply.

The tests should cover both fixes. A template like "新款[title] NEW" should keep "NEW" in upper case in the edited title. A scheduled listing should be stored with its own shop category, off sale, and listed at the exact start time. An immediate listing should be on sale in its own category.